When a control group's schedule id becomes empty, or has no known state, the radar service keeps acting on the last off-schedule value it computed. Tracking then follows a schedule that no longer applies. Also, schedule ids that differ only in letter case are not matched. Both cases should resolve to "unknown" or match correctly.

The schedule check currently logs and returns early when `controlGroup.Schedule.Id` is null or empty, and returns early without logging when `scheduleState` has no entry for it. Neither path touches `isOffSchedule`, so whatever value was set on an earlier pass stays in place. That value then probably feeds into `UpdateTrackingStateWithAnalyticsData`, which takes a `bool?`. The fix is to set `isOffSchedule` to null on both early returns. I choose null rather than false because it means "no schedule decision", which the nullable parameter already expresses. False would wrongly claim the group is on schedule. How the tracking code treats null still needs a look.

The lookup also fails when the stored schedule id and the control group's id differ only in casing. Lowercasing keys at every insert and lookup would work but is easy to miss somewhere. Building `scheduleState` with `StringComparer.OrdinalIgnoreCase` covers every access at once. Tests should pin down three things. A previously computed value must become null once the schedule id is cleared. An unknown id must yield null. An id stored in one casing must be found when looked up in another.